The RevokeCertDialog constructor names its first parameter `PrimaryKey`, the same as its type. That breaks the usual lower camel case naming for parameters and makes the assignment to the field hard to read. The parameter and its XML doc should follow the normal convention, with behaviour unchanged.

Right now the internal RevokeCertDialog constructor takes `PrimaryKey PrimaryKey, RevokeCert revokeCert`. The parameter name shadows the type name. Inside the body, `this.m_primaryKey = PrimaryKey;` looks as if it refers to the type. The `<param name="PrimaryKey">` tag matches only because it has the same odd casing. The second parameter, `revokeCert`, already uses lower camel case, so the first one is the only inconsistent name.

I rename the parameter to `primaryKey`. I update the doc tag to match so the documentation checker does not flag a param that no longer exists, and I update the one place the body uses it. The constructor is internal, so named-argument callers are the only thing that could break. I should probably search the project for `PrimaryKey:` used as a named argument, but positional calls are unaffected. No test is needed beyond a successful build, since behaviour stays identical.